Pooled spawns that go through GameObj.SpawnObj use a bare class name such as "Theriz". The spawn lookup needs the namespace-qualified type name to find the class. Pool refills for these objects should create the correct type again, and the cast after the spawn call should succeed.

When the pool in objList has no free Theriz, the code calls GameObj.SpawnObj with the string "Theriz" and casts the result to Theriz. It then hooks the result into the ManyList and asserts DepthFull is zero. SpawnObj probably resolves its first argument as a full type name. A bare "Theriz" inside the GameClasses namespace would then fail to resolve, or return null, so the ManyNode assignment breaks. I could change SpawnObj to search every namespace for a short name, but that risks ambiguity between classes. Passing the qualified name "GameClasses.Theriz" is explicit and matches what the lookup probably expects.

The same pattern appears in other pooled spawners: WormSmall, Vuvu, Flea, Jumppad, BiomechSmall, the Gnarrs, the Rocketers and HamsterExplosion. Each needs its real namespace. WormBig lives in GameClasses.Low and Chimputee in CloudberryKingdom, so I can't blindly prepend "GameClasses.". A test should drain a pool and check that the refilled object is a non-null Theriz.